Several writers, including the document metadata, report frame and sized document writers, still go through an older element writer. Its methods have unclear short names and are overloaded in confusing ways. Our named markup writer cannot replace it yet. It only writes UTF-8 without a byte-order mark. It also cannot write text content, simple text elements, date elements or elements that should be skipped when empty, and it cannot flush part of a document. We want those callers moved onto the markup writer so the output stays the same and the code reads plainly.

Today MarkupWriter wraps an XmlTextWriter that is always built with UTF-8 without a BOM. It turns off namespace handling and picks indented or flat formatting. It offers root, element, attribute and end-document calls, but it has no way to put text inside an element. The callers I am moving rely on the old writer's overloads for that. fjn(name, text) writes a text element, fjo(name, text) writes one only when the text is non-empty, fjt writes raw text, and fjn(name, DateTime) writes a date. ReportWriter also passes its own encoding. So the gap is in the API, not in the XML handling.

I am adding a constructor that takes an Encoding. The existing two-argument constructor chains to it with the same no-BOM UTF-8 it uses now, so current callers do not change. I am also adding explicitly named methods instead of copying the old overload scheme. WriteText wraps WriteString. WriteElement(name, text) is start, text, end. WriteOptionalElement skips null or empty text. WriteElement(name, DateTime) formats through NumberFormatter2.nwx so the date text matches what the old writer produced. Flush writes what is buffered and leaves open elements open.

Edge cases matter. The created date in DocumentMetadataWriter must still be written even when unset, and description must go through WriteElement, not the optional variant, because the old calls differ there. A null text in WriteElement should give an empty element. Every remaining caller of the old writer still needs a look. Tests should compare the bytes from the old and new writers for metadata and frame documents, check that nothing is written for empty optional values, and check that an unset date produces its element.